Callers across the codebase refer to the unit-category enum members by names it doesn't define: Percentage, Press, mass, ucDistance, ucTemperature, ucDensity, GravitationalAcceleration, UNDEFINED, 通用, ucCurrent and percentDensity. As a result, their code won't compile against this contract. Those spellings should resolve to the existing values and show the same Chinese and English descriptions, so nothing has to be renamed at the call sites.

The enum ends at uc_ga = 1 << 17, and every member carries a LangueDescriptionAttribute for the Chinese text plus an "en" LangueDescription. Callers use their own spellings for the same categories, and those names simply don't exist, so their code fails. I'll add aliases that reference the existing members (Press = pressure, mass = weight, and so on) rather than new bit values, because each is meant to be the same flag. I'm copying the attributes onto each alias so a description lookup through the alias name gives the same text. Renaming the real members isn't an option because it would break existing users.

Some mappings need care. 通用, UNDEFINED and ucCurrent all map to none. percentDensity maps to moisture, not density. These are choices about what callers mean, and someone still needs to confirm them. Aliases share values, so Enum.GetName or ToString on a shared value may return either name. Any code that enumerates members will also see duplicates. Code that walks every member probably needs a look. uc_ga needs a trailing comma now. A test should check that each alias equals its target and that reading the description attribute by the alias name gives the expected Chinese and English strings.